Database queries break or fail silently in a few cases. Columns or parameters of type byte, signed byte, byte array or char cannot be mapped to a database type, so those queries fail. Listing tables from Excel sources can crash while temporary sheets are being filtered out. Query errors other than database exceptions are swallowed with no message. I want these types supported, Excel table listing to be stable, and every query failure reported to the user.

The type-mapping helper builds a table from .NET types to `System.Data.DbType` and indexes it with `currentType`. It has no entries for `Byte`, `SByte`, `Byte[]` or `Char`, so the lookup and cast fail for those values. The fix is to add entries: `Byte` to `DbType.Byte`, `SByte` to `DbType.SByte`, `Byte[]` to `DbType.Binary`, and `Char` to `DbType.StringFixedLength`, since a char is a single fixed-width character. A default fallback would hide wrong mappings, so I'm adding explicit entries.

The table-listing loop deletes rows from `result.DefaultView` and steps back with `i--`. The logic just before the Excel block probably also deletes and decrements, so `i` can reach -1 when the Excel check reads `result.DefaultView[i]`, which throws. I'm adding an `i >= 0` guard to that condition rather than reworking the loop. In the query method, the bare `catch` after the `DbException` handler swallows everything else, and execution then falls through to `ds.Tables.Count` with a dataset that may be incomplete. I'm making it catch `Exception`, call `Elnerex.Utility.HandleError` with the same message, and return the same "Error" table, so callers get the result they already handle.

Tests should cover:
- query parameters or columns of each new type,
- an Excel 2007 and an Excel 97-2003 workbook whose first listed table gets removed, so the index hits -1,
- a non-database exception producing the error table instead of continuing.